The balancer-robot class that adds two balancer geometries to the base robot's collision and preview outputs, and makes a standalone copy of itself, is hard to read. Its local names (tempdic, _geoBalence1TP, _key, key1, key2, int_robot) say little about what they hold. Two of the key variables only repeat the same literal. I want these methods to read plainly so the next person can follow them quickly. Callers must see exactly the same dictionaries, keys and copied robots as before. This is a readability cleanup only, with no change in behaviour.

GetCurrentRobotGeoForCollideTest and GetCurrentRobotGeoForPreview have the same body. Each calls the base method to get a dictionary of link geometry and deep-copies geoBalence1 and geoBalence2 into new SingleLink lists. Each list is transformed by OutFlanceTransform. The lists are then inserted under a key that starts as "2cgyw". While that key already exists, the index is prepended to it and the index increases. DuplicatePureRobot makes a memberwise clone cast to RobotKUKA_Balence. It replaces both balancer lists and the Root with fresh instances, copies the four balancer delta fields, and returns the clone.

Nothing here is broken. The problem is naming. "tempdic" hides that the dictionary is the returned set of robot geometries. "_geoBalence1TP" uses an underscore prefix that reads like a field, plus an unclear "TP" suffix. "int_robot" hints at an integer. key1 and key2 are single-use copies of the same literal that feed _key. I'll use geos for the dictionary, geoBalence1Moved and geoBalence2Moved for the transformed copies, and copy for the cloned robot. A single key variable replaces key1, key2 and _key.

One option is to pull the repeated "find a free key and add" loop into a helper, or to merge the two near-identical overrides. The code clearly invites that. I'm keeping this step to renames only, so the result is easy to check line by line against the current logic. Pulling out a helper would change structure in two overrides at once and widen what needs review. It can come later on top of readable names. The same goes for anything questionable in the key scheme: both balancer lists start from the same literal, and the prefixing grows the string on each collision. Any fix there would change the returned keys, so it belongs in its own separate change.

Behaviour only stays equal if I keep the control flow exact. Before the second loop, key must be set back to "2cgyw" and index back to 0, just as _key = key2 and index = 0 do now. Otherwise the second entry's key would start from the first entry's result. Each ContainsKey check and each Add must still target the same dictionary, with the same list paired to each key. Lambda parameters stay as i. The base calls keep their argument order. In DuplicatePureRobot every assignment still targets the clone, including the Root rebuild from Root.RootGeo and Root.RootPlane. The `as` cast stays as it is.

The renamed locals are private to each method body, so no other code should need to change. Still, it's worth a quick search in case anything reflects over or documents these names. That seems unlikely, but it's cheap to check.

A test should call both geometry methods on a robot whose base dictionary already holds some keys. It should confirm that the full key set and the list paired with each key match what the current code produces, including the key picked for the second balancer list. It should also check that the returned lists are new SingleLink instances and not the fields themselves. For DuplicatePureRobot, the test should check that the copy's balancer lists and Root are different instances from the source's, and that the four delta values are equal.